The mods view model hands the whole filter store to the view as its Filter and resets filters through the store. The filter state should live in its own object, which the view binds to and resets directly. The store just holds it in the reorganised services namespace.

Right now the view model exposes `Filter` as the `ModsFilterStore` itself. Its `Reset` command calls `_filterStore.Reset()`, and it imports the store from `DraneLix.Services`. The store is moving to a stores sub-namespace. The filter values themselves are being split out into a `ModsFilter` object that the store owns as `Filter`. The view model's surface has to follow that. `Filter` becomes `_filterStore.Filter`, the reset goes through `_filterStore.Filter.Reset()`, and the using switches to `DraneLix.Services.stores`.

I keep the store injected, so the shared instance stays the single owner. I don't construct a `ModsFilter` locally, because that would break sharing between pages. Exposing the filter rather than the store probably means XAML bindings like `Filter.X` keep working, as long as `ModsFilter` carries the same property names. That still needs a look. Other consumers of `ModsFilterStore.Reset` or its old members need updating too. A test should check that Reset clears the shared filter seen by other holders of the store.